When someone changes their password and types the wrong old password, the app shows a generic "The service is not available. Try again later." dialog. It should instead mark the old-password field with the "incorrect password" error, so the user knows what went wrong and can retype it.

In the password-change fragment, the failure branch re-enables btnNextSec. It shows the incorrect_password error on warningText only when response.Message equals "400 (Bad Request)" exactly. Otherwise it probably falls through to the generic service-unavailable dialog, which is what the test sees today. The message the app actually receives for a wrong old password probably carries more text around the status, so the exact match never hits. I'll relax the check to a null-safe Contains on "400 (Bad Request)". The `?. == true` form keeps a null Message from throwing. This matches more loosely, so any 400 whose message includes that text will now show the password error. I accept that here because this call's 400 is the wrong-password case.

The test has to change with it. After tapping btnNextSec with a wrong old password, it should assert that no dialog appears. It should also assert that the TextInputLayout warningText has Error equal to "The old password is wrong." The user must still sign in with the original password. Since no dialog opens now, the "dialog OK" dismissal goes away, and the retry with the correct password should still reach S_FragmentSend.